Setting `Player.Current` to a file that cannot be opened throws, which is expected. But the player then still reports that bad path as its current file. That leaves it stuck: setting the same path again does nothing, and setting a good file first tries to close something that was never opened. A failed open should leave `Current` empty, and a valid file set afterwards should play normally. The tests should also cover three things that are unchecked today: playback really moves on after `Resume`, and image downloads hand their HTTP connection back on both the success path and the failure path.

The `Current` setter closes any previous file, assigns `_Current = value`, and only then calls `Open(_Current)`. If `Open` throws, as it does for "/keine/datei.wav" with MCI error 275, the exception leaves `_Current` holding the missing path. The next assignment of the same value hits the `_Current = value` early exit. A different value goes through `Close()` for a file that never opened. The fix is to call `Open(value)` before the assignment, so a throw leaves `_Current` as it was. Because `Close` already cleared it, that means `Nothing`. Null or empty values still only close.

The existing missing-file test calls `p.Open` directly, so it never exercised the setter. I will switch it to `p.Current = "/keine/datei.wav"` and then assert `p.Current` is null. After that I set a real file from `WriteWav(100)` and check `Length` is 100, which proves the player recovers. The message, `Source` and `CanPlay` assertions stay as they are, and the temporary wav gets deleted at the end.

The position test sets `Position = 100` but never shows that playback continues after `Resume`. I will sleep 200 ms, resume, and query MCI directly through `Player.mciSendString` with "status <id> position". The result must fall in 300 to 1500. That relies on `mciSendString` and `_ID` being reachable from the tests, which I still need to check. Asking MCI directly avoids trusting `Position`, which might just echo what was set.

For `ImageFromWeb`, I want to know that the response is closed even when the body is not an image. Otherwise the connection is never handed on and later requests pile up. The handler will record `RemoteEndPoint.Port`, and I will request "text" first and "bild.png" second, then assert both ports match. Putting the failure path first is what makes this meaningful. `TestServer` also has to set `ContentLength64` before writing. Without it the server probably falls back to a framing that prevents reuse, and the port check would fail no matter what the client does. Whether `ImageFromWeb` already disposes its response on the null-returning path still needs a look.